The seed code for sample account heads is confusing to read. The expense group variable is named as if it held "Direct Expenses", but it actually looks up the "Indirect Expenses" group. It also repeats a lookup the method seems to have done already. The assets variable's name is vaguer than the group it holds. Someone maintaining this could wrongly think Laundry and Construction expenses go under Direct Expenses. The names should match the groups they hold, and the seeded data must stay the same.

Near the end of the seeding method, a local named `directExpenses` fetches the group whose `GroupName` is "Indirect Expenses". It then serves as the parent for "Laundry Expense" (ACC008) and "Construction & Maintenance Expense" (ACC009). A local `assetsGroup` fetches "Fixed Assets" and parents "Furniture & Equipment" (ACC010) and "Building & Property Assets" (ACC011). The data is right, but the first name says the opposite of what it holds. That is the kind of mismatch that later gets "fixed" the wrong way.

I could just rename the local. But an `indirectExpenses` variable probably already exists earlier in the same method, so a second lookup under a near-identical name is redundant and adds to the confusion. I plan to drop that query and use the existing variable for the null check and both `GroupId` assignments. Before I rely on it, I need to confirm that `indirectExpenses` is in scope here. It must resolve the same "Indirect Expenses" group and must not be reassigned in between. If any of that fails, the fallback is a plain rename. For assets I only rename the local to make clear it is the Fixed Assets group. Every assignment and null guard has to move to the new names together, or the build breaks.

Nothing about the behaviour should change. Each insert is still guarded by `db.Accounts.Any` on `AccountName`, and a missing group still skips its block. A seeding test should check that on a fresh database ACC008 and ACC009 land under Indirect Expenses and ACC010 and ACC011 under Fixed Assets. It should also check that a second seeding run adds no duplicates.